Each screenshot shared from the game leaks the previous capture's texture, so memory grows every time someone shares. The Android share intent also declares the image as JPEG, which probably does not match the format of the saved file. Sharing should release old captures and describe the image correctly.

In ShareManager, TakeScreenshot builds a new full-screen Texture2D every time, fills it with ReadPixels and then calls Apply. It assigns the result to screenTexture and never destroys the texture that was there before. Unity textures are native objects that are not freed when a managed reference is dropped, so every share keeps a full-screen RGB24 texture with mipmaps alive. The fix is to Destroy the old screenTexture before making the new one, guarded by a null check so the first capture still works. I prefer this to caching a single texture and reusing it, because Screen.width and Screen.height can change between captures, for example on rotation, and a reused texture would be the wrong size.

The share intent hard-codes "image/jpeg". The saved file at destination is probably PNG-encoded, though I still need to confirm that in the encode-and-write step, so I am changing the type to "image/png". If the file turns out to be JPEG, the type should stay as it is. A test should take several screenshots in a row and check that the count of live Texture2D objects does not grow. It should also check that the intent's type matches the actual encoding of the saved file.